The C++ runtime support types that Module1 relies on (Progress and its State enum, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer, ThisModule) live in a namespace called just `b`. That name tells a reader nothing. Call sites like `b.Progress.State.NotStarted` or `typeof(b.ThisModule)` are hard to read and hard to search for, and a one-letter namespace can easily clash with something else. I want these types under a namespace name that says what they are: internal CRT implementation details. Every reference in Module1 should use that name, and behaviour should stay exactly the same.

Module1 keeps its initialization bookkeeping in fields marked FixedAddressValueType: vtablesState, nativeState, perProcessState and perAppDomainState. Each is typed as `b.Progress.State`. The Reset* methods set these fields back to `b.Progress.State.NotStarted`. InitializeDefaultAppDomain, RegisterModuleUninitializer, Cleanup, ConstructLanguageSupport, DestructLanguageSupport and InitializeModule all take a `b.LanguageSupport*`. InitializeModule throws `b.ModuleLoadException`, and ThrowNestedModuleLoadException throws `b.ModuleLoadExceptionHandlerException`. RegisterModuleUninitializer adds its handler through `b.ModuleUninitializer._ModuleUninitializer`, and GetThisModuleHandle reads the module handle from `typeof(b.ThisModule)`. All of these types are declared in a namespace `b` in other files. The name is unclear and says nothing about what the types do.

The problem is only naming. Nothing behaves wrongly. Still, `b` is opaque, and it is a likely collision point with any other short identifier in the project. So I'll rename the namespace to CrtImplementationDetails. That describes its role: supporting types for C++ runtime startup and shutdown that nothing outside should touch.

I'll keep every reference fully qualified, `CrtImplementationDetails.Progress.State` and so on, instead of adding a using directive and writing bare `Progress` or `LanguageSupport`. Module1 is a partial class split over several files. Bare names could bind differently, or clash with nested types or members elsewhere in the partial. Full qualification keeps each reference unambiguous and makes it match the current style one-for-one, which makes review a mechanical check.

The rename has to happen in every file at once. Both namespace declarations that now read `namespace b` need to change: the one holding Progress, and the one with the handler-stack documentation, which is probably the ModuleUninitializer file. The extern declaration `dw(b.LanguageSupport*)` in the other Module1 part needs the same update. After that I need to search the whole project for any leftover `b.` qualifier or `using b;`, since one missed reference would fail the build. Types are internal, so no outside assembly can depend on the old name. Reflection on the type's full name is a different matter and still needs a look. GetThisModuleHandle uses typeof, which the compiler resolves, so it's fine. Any string-based lookup of "b.ThisModule" or similar would break silently.

Edge cases are few. The enum value names and the exception message strings don't change, including "A nested exception occurred after the primary exception that caused the C++ module to fail to load.\n". The FixedAddressValueType, SecurityCritical, ReliabilityContract and DebuggerStepThrough attributes stay as they are. The pointer casts to `v*` in SetMessage, AllocateHandle and FreeHandle don't involve the namespace. Method signatures change only in their qualified type names, so layout and marshalling of LanguageSupport through the extern calls stay the same.

For testing, the main check is that the project compiles with no remaining reference to namespace `b`. Beyond that, a test should confirm that ModuleLoadException and ModuleLoadExceptionHandlerException report the new full name and still carry the same messages. It should also confirm that GetThisModuleHandle returns the handle of the module that contains ThisModule, and that the Reset* methods leave each state field at NotStarted.